The comment above the part-deletion guards is long and wordy. It spells out which program owns each detail table. Please reduce it to a short, plain statement that a part still referenced by a maintenance detail line must not be deleted. The two guards must behave exactly as they do now.

Two entries are added to listCorrespDontDelete. Each one checks the deNoPiece field, one in DetailEntretiens and one in TAM_DetailEntretiens, so that a part still used by a maintenance detail line is not deleted. The comment above them runs over two lines. It explains that one table belongs to this program and the other to a different program sharing the database. That is more detail than a guard comment needs, and the ownership note is the kind of claim that can go stale. I would rather state only the rule the entries enforce.

The change is comment-only. I keep both ChampsCorrespDontDelete entries exactly as they are, with the same table names and the same field. I do not merge them or change their order, because each table must still be checked. No behaviour changes, so there is nothing new for a test to pin down beyond the project still building.